The level meters tab of the controller form seems to show the wrong data. The per-slot type combo boxes have no items to choose from, and the level meter lists passed to the tab are never loaded for the current controller, so the slots do not reflect what is stored. The tab should show the controller's level meters in slot order, offer the choices "Нет", "RS-485", "Omnicomm" and "TCP/IP" with "Нет" as the default, and select each slot's saved type.

Right now this form hands `LevelMetesrList` and `LevelMetersParamList` to `_control_levelmeters` and then loops over `types`, calling `SetIndex` per slot up to `LevelMetesrList.Count`. Nothing here fills those lists from `_db` for `_controller`, so they are probably empty or stale. That would explain blank slots. The four `cbLevel1`..`cbLevel4` combos also get no items, so `SetIndex` has nothing to select. I'll load the meters with `_db.LevelMeters`, filtered by `IdController == _controller.Id` and ordered by `IndexOnController`, so list position lines up with the 0..3 slots that `FormMain.ConfigController` saves by index. The params come from mapping each meter to its `LevelMetersParams` row by `IdLevelMeter`, which keeps both lists in the same order. The config panel initialiser gets the same loading so the two screens agree.

For the combos, I'll add the four entries to each one and set `SelectedIndex = 0` before the loop. Slots beyond `LevelMetesrList.Count` then show "Нет" and never an empty value. The order of the entries matters because the tab reads position 2 as Omnicomm and position 3 as TCP/IP, and `Type` is matched by index. `First` throws if a meter has no params row. I'm accepting that because saved meters should always have one, but it's worth a look. A test should check slot order by `IndexOnController`, that types are preselected correctly, that a missing slot defaults to "Нет", and that each params entry matches its meter.